The handler that refreshes this cooling distribution subsystem page when it becomes visible carries a name (FrmPodsustaviRazvoda_FormSelected) that points to a different form. That makes the code misleading and easy to confuse with the other page's handler. Rename it to match this form, with no change in behaviour.

The page hooks VisibleChanged in SubscribeEvents and unhooks it in UnSubscribeEvents. Both use a handler called FrmPodsustaviRazvoda_FormSelected. The handler calls RefreshData and RefreshPropertyGrid. The name suggests it belongs to the general subsystems page. This page is the cooling variant, probably a copy of that form whose handler name was never updated. Anyone searching for the other form's handler lands here too, and the subscription code reads as if it wired up the wrong form.

I'm renaming the method to FrmPodsustavRazvodaHladjenje_FormSelected. The declaration, the += and the -= must all change together so the subscribe and unsubscribe still refer to the same delegate. If one were missed, the build would break, because no method with the old name would remain. The body stays as it is. This is a pure rename, so the only things to check are that it compiles and that showing the page still refreshes the data and property grid. Whether any other code refers to the old name still needs a quick search.